The earphone configuration manager is passed around under the name `configManager1` in `DeviceViewModel` and in the device detector. The name says nothing about what it holds. It sits right beside `configManager`, which is the global lighting config manager, so the two are easy to mix up when reading or editing the earphone setup code. I want the field and the constructor parameter given a name that plainly says they hold the earphone config. The naming should match across both classes. Behaviour must stay exactly as it is.

Right now `DeviceViewModel` takes an `IConfigManager<EarphoneConfig>` constructor parameter called `configManager1` and stores it in a field of the same name. It then passes that field to `EarphoneViewModel` whenever an earphone device is added to `Devices`. `DeviceDetector` does the same with `_configManager1`. There it also reads `_configManager1.Config.IsLoadDNA` to decide whether to enumerate earphones. The numeric suffix exists only because `configManager` was already taken by the `GlobalLightingConfig` manager. That is a trap: a reader can easily confuse the lighting config with the earphone config.

I'll rename to `earphoneConfigManager` in `DeviceViewModel` and `_earphoneConfigManager` in `DeviceDetector`, keeping each class's existing field style (`this.` versus underscore prefix). I could also rename `configManager` to something lighting-specific. I'm leaving that alone to keep this change narrow, because that name is at least unambiguous once the suffixed one is gone. The rename covers the field declaration, the constructor parameter, the assignment, and every use: the `EarphoneViewModel` construction in both classes and the `IsLoadDNA` check in the detector.

The one real risk is dependency injection. If the container resolved constructor arguments by parameter name, the rename would matter. The parameter type `IConfigManager<EarphoneConfig>` is distinct, so resolution is probably by type, but the container registration still needs a look. I should also search the project for any other references to `configManager1` or for construction by named arguments. There is no new logic, so there is nothing new for a test to pin down. A build plus existing tests that earphone devices still get their config manager, and that the `IsLoadDNA` path still runs, are enough.